The EDIFACT files the container module writes end with a UNZ trailer whose reference is just the current time as yyyyMMddHHmm. It does not match the interchange control reference in the file's UNB header. Receivers that check UNB against UNZ can reject or flag these files. Every layout the module writes, including the mirror file, should close with a UNZ that repeats the UNB's interchange reference. The tests should enforce that match, not just a digit pattern.

Right now every writer in the container module ends a message with UNT and then UNZ. Both take DateTime.Now formatted as yyyyMMddHHmm, so the UNZ reference is a 12-digit minute stamp. The UNB header probably builds its reference differently, as a seconds-precision stamp. So the trailer never repeats the header's reference, though EDIFACT requires the interchange control reference to match. The existing test only checks UNZ against ^UNZ\+1\+\d{12}'$. That pattern checks the shape and says nothing about whether the value matches the header, which is why the mismatch went unnoticed. I plan to change each UNZ writer to yyMMddHHmmss followed by "00", in all five places. The UNT lines stay as they are, with their own yyyyMMddHHmm reference.

In the tests I don't want another regex for the new 14-character form. It would pass just as easily with a reference that differs from the header. Instead I compare the trailer directly to the UNB: take field 5 of s[0] split on '+', which includes the closing apostrophe, and assert that s[11] equals "UNZ+1+" plus that field. The mirror-file test writes a different layout, so there I check s.Last() the same way. That way both paths are tied to their own header.